The shop list shows only each shop's title, name and type. Users can't see turnover or order counts without opening a shop, and can't refresh the list in place. The list should show both figures on each row and support pull-to-refresh.

Right now the ListView's ItemTemplate builds a ShopCell and binds three of its properties: Text, Detail and Type, to GetTitle, GetName and Type on each ShopConfig. The list has no refresh gesture, so updated figures never reach the screen from the list itself. I'll bind ShopCell's right-hand slots to TurnoverCurrency and Orders. That needs RightProperty and RightDetailProperty on ShopCell, and the matching properties on ShopConfig. Those probably need adding or checking in their own files, including whether TurnoverCurrency is already a formatted string.

For refresh I'll use the ListView's built-in IsPullToRefreshEnabled and RefreshCommand instead of a separate button. The command calls RefreshShops with _shopList. The lambda runs only once a pull happens, after _shopList is assigned, so it isn't null then. RefreshShops has to end by setting IsRefreshing back to false, or the spinner keeps turning. A test should pull once and check that the new values show and the spinner stops.